The head-shake effect in ShakeHead runs far longer than its intended ~0.1 s, because each swing waits longer than the one before. Each side should hold for a single frame, so the whole shake reliably ends after about 0.1 s and the camera snaps back to its resting position.

Right now Shaking builds a WaitForSecondsRealtime from the running `time`, so every swing waits longer than the last. Only one Time.deltaTime is added per swing pair, even though the loop yields twice. Both effects stretch the real run time well past the `time <= 0.1f` bound. The fix is to wait zero seconds, which means one frame per yield, and to add deltaTime after the second yield as well. Then the counter tracks real frames and the 0.1 s limit means what it says. Game_Mgr's Shaking has the same flaw, so I apply the same fix there, and I also make StartShaking stop only the earlier shake instead of every coroutine on the manager.

A test should check that the camera ends at oriPos. It should also check that the shake's frame time stays close to 0.1 s, even at low frame rates where one frame may use up most of the budget.